Several screens in the Stakeout code set intent extras with a needless step. They call PutExtra and store the returned Intent in a local variable such as extras, extras0 or extras2, and that variable is never read. This is noise. It draws unused-variable warnings and makes readers wonder whether some second intent is meant. The request is to drop these dead assignments wherever they appear in this file, and likewise in the related stakeout, GPS and dialog screens. Launch behaviour and the extras passed must stay exactly the same.

In this file, four launch paths build an intent and then assign the result of PutExtra to a local that nothing reads. Index 7 opens XCad4DActivity with SelectTopoPointKey, and index 8 opens JobSurveyDataActivity with the Points type. In the switch, case 0 opens XCad4DActivity with SelectedPointOnly, and case 2 opens JobSurveyDataActivity with the measurement type. PutExtra changes the intent it is called on and returns that same object for chaining. The stored reference is therefore just an alias of the intent that StartActivityForResult then receives. Nothing is wrong at runtime. The locals only add warnings and suggest a second, separate intent exists.

I'll make each PutExtra a plain statement on the intent it is called on. One alternative is to chain the call into StartActivityForResult, but that packs two concerns onto one line. Another is to use a discard, but that only keeps the noise in a different form. A plain call matches how nearby code already sets extras, such as intent.PutExtra("PointName", pointName). The request codes (SelectPointCode, JobSurveyDataTopoSurveyListID, JobSurveyDataTrajectSurveyListID) stay as they are. The SetSelectTopoPointCompleteProc calls before the launches also stay as they are.

The same pattern appears in other stakeout screens, the GPS NMEA settings result and the interval dialogs, with locals named tmpS, tmpO, intent2 and so on. I'll clean those up together so the habit doesn't persist. In places where a temporary was reassigned, each call should still target the original intent, so no extra is lost. I don't plan a dedicated test for this. A check that each launched intent still carries the expected key and value would confirm the change, since the behaviour should be identical.